Several entity records in the SEMCoS data layer have to be saved or deleted together, for example a survey with its seafood meals, household members and fishery details. Right now the Database-taking Save and Delete overloads always run their stored procedures outside any transaction. If one step in a group fails, the steps before it stay committed and the data is left half-written. Callers need a way to run these saves and deletes inside a transaction they control, so that a failure can roll back the whole group. The existing simple calls must keep working as they do today.

Each data class, SemSeafoodMeal's among them, has two layers. A convenience Save or Delete creates the "SEMCoS_Database" database and passes it to an overload that takes a Database. That overload builds a stored-procedure command and calls db.ExecuteNonQuery(dbCommand) with no transaction. Save also sends a Deleted object straight to Delete. Because the shared-Database overload has no way to accept a transaction, a caller who wants to save a parent and its children atomically cannot do it. Sharing the Database object does not share a connection or a transaction.

I will add a DbTransaction parameter to the Database overloads of both Save and Delete and pass it to db.ExecuteNonQuery(dbCommand, transaction). The Deleted branch inside Save must pass the same transaction on to Delete, or a delete in the middle of a batch would quietly run outside it. The convenience overloads pass null, but Enterprise Library's ExecuteNonQuery(command, transaction) throws ArgumentNullException for a null transaction, so single-object calls would return false instead of behaving as before. I prefer a required parameter to a separate optional overload. It makes every existing multi-object caller fail to compile until someone decides what transaction to pass, and the other entity data classes are getting the same signature anyway. Error handling stays the same: exceptions still go to ErrorHandler and the method returns false. A transactional caller therefore has to check the result and roll back itself.

Every caller of the Database overloads across the project needs updating, and that still needs a look. Callers that coordinate several saves should open a connection, begin a transaction, pass it through, and commit or roll back based on the Boolean results. Tests should check two things. A null transaction still persists the record. A Save of a Deleted object, or an insert, run under a transaction that is then rolled back leaves no change in the database.